The main menu scene has stopped compiling against the current party-server protocol. The party message definitions now use different names for player states, message types, pregame states and game modes, and the menu still refers to the old ones. The menu needs to work with the new definitions while keeping the same behaviour: report the player's state on entering, block a party start while a member is still in a game, warn when someone is in the shop, announce the search for a game, and allow solo quick play and Custom. The file's unused imports should also go.

The menu scene relies on the party protocol in three places. On entering, it tells the social server whether the player is in a party, then sets the party bubble state to PlayerState.InMainMenu. When a party leader starts a game, it walks the party list. If any member is in OnGameScene, PlayerLoadingGame or WaitingForPlayersToLoad, the start is blocked. If any member is in InShop, a "SOMEONE IS IN SHOP" dialogue appears. It then sends a PartyServerMessage of type SetPregameState with PregameState.FindingGame. For solo play it accepts GameMode.Normal as quick play. None of these names exist any more. The party-server enums now use upper-case names, probably to match the server side, so this file no longer builds.

Some names map one to one. MessageType.SetPregameState becomes SET_PREGAME_STATE. PregameState.FindingGame becomes FIND_GAME. InShop becomes IN_STORE. InMainMenu becomes ONLINE. The other scene that receives pregame messages already listens for SET_PREGAME_STATE with FIND_GAME, and the party module resets the arena lobby on FIND_GAME. So sending FIND_GAME here keeps the sender and the receivers in step. The comment above the party check names the bubble state, so it should now say ONLINE to match the code.

The not-ready check is the one place where the mapping is not one to one. The old enum had three loading or in-game states, and the new one seems to have only IN_GAME. I will test for IN_GAME alone. It still needs a look whether a member who is loading a game, or waiting for others to load, now reports IN_GAME. If such members show up as something else, such as ONLINE, the leader could start a new search while someone is still loading. I won't invent extra cases to guard against that without knowing what the server sends.

For solo play, GameMode.Normal is now GameMode.QuickPlay, and the comment should say "quick play" rather than "Normal (quick play)". The rule is unchanged: only quick play and Custom are allowed, and every other mode, including 2v2, is rejected because it needs a party. The party module now casts setGameType.gameType to GameMode. That suggests the protocol's game type and the client's GameMode are separate enums, so I am only renaming the client-side value here. I am not touching how modes map to the wire.

I could add aliases on the enums so the old names keep working. That would hide the mismatch and leave two names for each state, and the other scenes are already switching to the new names. Renaming at each use keeps the whole client on one vocabulary. While in this file I am also removing imports it doesn't use: core.global, config.data, config.db, config.tables, database, gui and scenes.shopOverlay. I need to confirm the file still compiles without each one, since a type it uses might come from one of those namespaces.

A test should cover the following. Entering the menu sets the bubble state to ONLINE. A member in IN_GAME blocks a party start. A member in IN_STORE triggers the shop dialogue, and confirming it sends SET_PREGAME_STATE with FIND_GAME. A start without that dialogue sends the same message. Solo play with QuickPlay issues a quick-play request, while 2v2 without a party is still rejected. It is also worth checking end to end that the finding-game scene reacts to the FIND_GAME this menu sends.